The update manager form has numbered private helpers such as BindGridData2, BindGridData3, DtGrid2, BindDsDataAssemblies2/3 and CheckOptionVal2/3. The numbers say nothing about which grid or tab each one serves, which makes the code hard to follow. Give them descriptive names without changing behaviour.

Each numbered helper except DtGrid2 serves one grid or one path. BindGridData2 builds the GRIDTB table for ugListing, and only the SYSTEMUPDATE module adds rows. BindGridData3 does the same for ugSystem, without the force-update path. BindDsDataAssemblies2 merges server values into dsAnn, and BindDsDataAssemblies3 merges into dsSys. CheckOptionVal2 reads the selected ugSystem row. CheckOptionVal3 sets SystemID to "EMS". I am naming each one after its target, using Listing, System and EMS, instead of documenting the numbers, because the names then explain the call sites. DtGrid2 becomes DtGridListing even though BindGridDataSystem also calls it, since both use the same column layout.

Nothing in the logic changes. The work is in the call sites and the doc comments that mention the old names. The tests call private methods by string through Call(f, "BindGridData2", ...), and the compiler won't catch a stale string. So the existing test that checks that only later-dated components are listed must use the new name. It should still assert that only Later.dll appears in ugListing. I'll also search other tests for string references to the old names.